When a player starts sprinting, the sprint footstep sound often never plays, or stops almost at once. Stopping a sprint also does not reliably end the sound loop. Sprint sound should start as soon as the local player begins sprinting, keep going while they sprint, and stop cleanly when the sprint ends.

Right now the sprint branch calls StartSprint and then starts SprintSound as a coroutine. That loop runs while isSprinting is true. isSprinting is the synced value, and it stays false until the server replies, so the loop can exit before its first step. The stop path has its own fault. StopCoroutine(SprintSound()) builds a fresh enumerator and passes it in, which does not match the running one, so nothing is stopped.

I plan to store the handle from StartCoroutine in a sprintSoundProcess field and stop that handle, guarded against null, when the sprint ends. For the loop condition I'll use curSprintSpeed > 0 in place of the synced flag. Going by the comment I'm adding, that speed is set locally the moment the sprint starts, so the local client doesn't have to wait on the network. I still need to check where curSprintSpeed is set and reset, so that the loop also ends if the speed goes back to zero without the stop path running. Starting a sprint twice without a stop would leave a second loop running. A test should check that sound plays on the first frames of a sprint and ends right after it stops.